The settings window stores and reads the notes-list sort choice as bare numbers (0, 1, 2) that must silently match what the folder sidebar expects for A-to-Z, Z-to-A and most-recent ordering. If anyone reorders or extends the sidebar's sort options, the settings dialog drifts out of sync and the wrong sort order gets shown or saved. The dialog should tie its values to the sidebar's own definition of the sort modes.

Right now the settings window checks RbSortAtoZ, RbSortZtoA and RbSortRecent by comparing _appSettings.SortMode to 0, 1 and 2. On save it writes 1 or 2 back when the Z-to-A or Recent radio button is checked, and 0 otherwise. These literals are really the sort orders that FolderSidebar understands, but nothing here says so. I want each comparison and each assignment to refer to FolderSidebar.SortMode.AtoZ, ZtoA and Recent, cast to int, so this dialog follows the enum and doesn't duplicate its numbering.

I'm keeping SortMode as an int in AppSettings and casting at the boundary, not changing the property to the enum type. That leaves the saved settings format alone and touches no other file. I need a using for NexJot.Controls, where FolderSidebar probably lives. The else branch still defaults to AtoZ, and the loose-notes handling stays as it is. The behaviour should be the same only if the enum members really are 0, 1 and 2 in that order, and I still need to check FolderSidebar to confirm that. A test should load each stored SortMode value and check that the matching radio button is checked. It should also do the reverse: save with each radio button selected and check the stored value equals the enum's integer.